A level with only one boss marker on the navigation bar breaks: the progress check errors out every frame before the boss is reached, so the bar never gets to the boss fight. Levels with fewer than two boss markers should run normally and stop at their boss.

Each frame while counting, the progress check compares the floored `navigator.value` against `navEnemiesPos[0]`, then against `navEnemiesPos[1]`, and reads `navEnemies[0]` and `navEnemies[1]`. Because the second branch is an else-if, it runs on every frame where the first one fails. That is every frame before the first stop. With a single marker, indexing position 1 throws, so the update probably aborts before `stopCounting` can ever flip. With no markers, even index 0 fails.

I'll guard each branch with `navEnemiesLength`, checking it is greater than the index before touching either array. The checks short-circuit, so no out-of-range read happens. I considered turning this into a loop over all markers. The two branches are tied to `maxFight1` and `maxFight2`, though, so a loop would mean reshaping that pairing, and I'd rather keep this change small. I still need to check whether `navEnemiesLength` is kept in sync when `navEnemies` is replaced at runtime, as the test does.

The test should load `Level_1` and trim `navEnemies` to one entry. It should then run until `stopCounting` is set, and assert that the floored navigator value sits at that level's boss stop, 5.